The buff test currently also checks fire immunity. It does this by building an immunity effect by hand and attaching it to the player directly. That skips the real path: a helmet worn above level 0, put on through the debug panel's armour button, that should refuse lava's fire but still let poison in. The player's armour isn't set up in the test world at all. I want the immunity covered the way a player actually meets it, standing on lava while wearing the better helmet, with the buff test kept to buffs. I also want a restart shown to keep the worn armour.

Right now ABuffRaisesHealthWhileItLastsAndShowsInTheBuffBarAndAnImmunityRefusesItsDebuff does two jobs. After checking the buff, it creates a FireImmunity ImmunityEffectRecord, sets its ImmunityType to Fire, and adds the entity to player.Effects. It then adds default Fire and Poison debuffs and asserts that only Poison remains. That proves the effect logic but not the game path, because in play the immunity comes from a helmet's effects. I'll cut that tail from this test and rename it so it only claims the buff behaviour.

The immunity check moves into the debug panel test. There the player puts on level 0 and then level 1 armour with Keypad5. Each step should raise HealthFull by 10 per piece per level, which comes from the armour data the boot setup will build. For the fire to come from a real source, that test needs lava under the player. The lava construction currently lives inline in LavaGroundUnderThePlayerSetsItOnFireAndOffItTheHealthRegenerates. I'll lift it into an internal static Lava(Player) helper that builds the same GameObject: parented to the level, placed 0.1 below the player, a 4×0.2×4 box collider on the lava layer. The lava test calls the helper, so its behaviour should stay the same, and the other test class can share it instead of copying it.

The FireImmunity asset now has to be registered and hung on the level 1 helmet in the boot setup. The debug panel scene also needs its maxChestPlateLevel and maxHelmetLevel set, or the armour key probably does nothing. The lava GameObject must be destroyed before the restart so it doesn't linger into the next scene, although it is parented to the level, which may go with the scene anyway.

The tests should pin down several things. The buff test keeps asserting health returns and the buff bar slot clears. The lava test still reaches fire and burn damage. After about 60 ticks on lava in the level 1 helmet, plus an added poison debuff, the only DebuffEffectRecord left is Poison. A restart leaves both pieces at level 1.